The secure-vault access checks and the access-grant flow for the payment matching slot live on GrantAccessController in the Verschlüsselung namespace. Yet the FinTS, PayPal, Mollie and XS2A credential dialogs and the tests all reach into that namespace for them. These checks belong with the other credential UI code, so that callers and tests find them there and stop pulling in the encryption-form namespace.

Right now GrantAccessController holds two kinds of code. One is its own dialog wrapper around GrantAccessForm. The other is three static helpers: HasAccess checks whether the signed-in user holds a key to the Zahlungsabgleich slot, IsPossible checks whether an admin with a key exists, and Run opens the form in database mode and then calls SecureVault.Instance.GrantAcces. The module account controllers import melveFen.Forms.Zahlungsabgleich.Verschlüsselung only to use those helpers. I'm moving the helpers, unchanged in behaviour, into a new internal static SecureVaultGrantAccessController in Credentials.UI, next to where most callers already have a using. The dialog wrapper stays where it is.

Once the helpers move, the moved Run still uses SecureVault, and the short name will probably collide with the test's Credentials.SecureVault namespace or something nearby. So I'll fully qualify it as melveFen.Classes.Encryption.SecureVault. Every caller switches to the new name and drops the Verschlüsselung using. The unused usings also come out of the old file. The existing test needs only the new using and the new name. It should keep pinning down the same thing: HasAccess is false before the grant, IsPossible is true, and Run returns true once an admin grants access.